The members of the Actor base class that deal with screen transitions have misleading names. OnEnter is actually called on the outgoing actor while a transition runs. RootActor returns the previous actor, not a root. NextActor returns the actor underneath. IsPaused really means that a transition is still in progress. DefaultDistance and addOverhead are really a hold value and a "returning" flag. Anyone writing a new screen misreads these. I want them renamed to say what they do, across the Actor base, the Compositor, every subclass and the tests, with no change in behaviour.

Today Actor only forwards to SessionRunner.Instance.Compositor. RootActor returns the compositor's previous field. NextActor calls GetNextActor, which returns previous only when the asking actor is current, so it is really the actor below. IsPaused is position < 100f, so it is true while a transition is in flight. OnEnter is invoked on previous during Update as the position advances, which makes it a fade-out hook. The XML comment on it already hints that it is used for pseudo-destruction. The Compositor already stores the transition parameters in fields named hold and returning, but Actor passes them through as distance and addOverhead.

I'm renaming everything to match what it does: OnFadingOut, PreviousActor, ActorBelow, IsInTransition, TransitionHold, and hold/returning on TransitionTo and StartTransitionWith. I could add aliases and keep the old names, but then both misleading and correct names would live side by side. A clean rename keeps one meaning per member. Inside Compositor.TransitionTo the parameters will now shadow the fields, so the assignments must become this.hold and this.returning. Otherwise they silently assign to themselves, which is the main pitfall here.

Every override and caller has to follow. That covers Dialog and MenuScreen, which override OnFadingOut, with MenuScreen forwarding it to childLayer. It also covers BaseMenuScreen, MapEditorScreen, ProgressScreen and DebugConsole, which read ActorBelow, PreviousActor or IsInTransition, and Compositor.GetActiveChild. Any remaining users of the old names in other files still need a sweep. The existing UI test should assert through the new names that ActorBelow is the first actor and IsInTransition is true mid-transition. It should produce the same progress values as before, which confirms the rename leaves behaviour unchanged.